On the BSF content page, a grid checkbox that is meant to show a row's "Other" flag reflects the "ForReport" value instead. Also, the BSF content grid pages incorrectly, so rows beyond the first page are hard to reach. Both should display correctly.

The generated page class binds a CheckBox in the grid's data-binding handler by evaluating "ForReport" and checking it when the value is "Y". That handler belongs to the checkbox meant for the "Other" column, so it mirrors the wrong field. The fix is to evaluate "Other" in the same way, still comparing the string to "Y". I should probably check that every row's "Other" value is non-null, because calling ToString on a missing value would throw.

The gvBSFContent grid sets AllowPaging with a PageSize of 20 and also sets AllowCustomPaging. Custom paging expects the code to supply VirtualItemCount and a pre-sliced data source, which the page-index-changing handler probably does not do. So I will drop AllowCustomPaging and let the grid page the full data source itself. This page markup changes alongside the BSF value page's code-behind (the gvBSFValue grid), which moves from DataAccess to SqlText and gains the new lblerrMsg field. A test should check that the checkbox state follows "Other", and that moving to page two shows rows 21 to 40.